Stage 24 has no entry in the stage table, so its objects are not registered like those of the earlier stages, and the stage probably cannot be set up or played properly. It needs the same object registration that stages up to 23 already have.

The table is filled by a series of Stage calls, each taking a stage number, a space-separated string of object names, and optional extra Obj entries. The last call is for stage 23. A few entries get a Links override afterwards, for example stage22's SpriteAnimation.animTargetImage. Nothing registers stage 24, so that stage's objects are unknown to the table. The fix is to follow the existing pattern, not to special-case the stage somewhere else: one Stage(24, ...) call listing obj_nawa, obj_ijiwaru_prison, obj_hebi1, obj_hebi2, obj_kagi, obj_kemuri and obj_poti_set, plus Obj entries for obj_ori and setarea_poti.

Names like obj_kemuri also appear in stage 23, so the table has to accept a name reused across stages. This is probably fine, because the table is keyed by stage. I still need to check in the stage 24 assets whether any object needs a Links override the way stage22 does.

A test should check three things: "stage24" resolves, it contains every listed object, and it contains both extra Obj entries.